A PDF export can hang indefinitely when neither the PDF nor its HTML fallback can be written for each message, for example when folders already sit at those output paths. Once the writing side gives up, the export should fail and report an "Export failed" error instead of stalling. This matters because a stuck export gives the user no feedback and never finishes.

In the PDF path of the export engine, producers fill a bounded render queue and a consumer task drains it, renders, and writes the files. If the consumer hits a write failure it cannot recover from, and neither the PDF nor the HTML fallback can be saved, it stops early by rethrowing. Nothing ever calls CompleteAdding on renderQueue, so producers still waiting on the full queue stay blocked, and the export never returns. I will add a finally block to the consumer that calls renderQueue.CompleteAdding(). Then whichever way the consumer exits, producers stop waiting and the error reaches the caller. I prefer this to relying on cancellation alone, because the user's token may never fire. I still need to check that the producers handle adding to a completed queue in a way that ends in a failed result and not an unhandled exception.

For the test, I back up twelve messages into INBOX with a PDF export. Twelve is probably enough to fill the queue, but I should confirm that against its bound. Then I create a directory at each message's .pdf and .html path under an ExportSessionFolder of "Blocked", so both writes fail. I run the export with a 60-second cancellation token as a guard. The test asserts that the result is not a success and that the message starts with "Export failed". That shows the export ends with a proper error rather than hanging.